Moving money from a petty cash fund back into cash on hand does not post correctly to the general ledger. The cash account (system account 100) is never debited, so the cash side of the transfer is missing. Such transfers should credit the petty cash account and debit cash by the same amount, so the books balance.

Right now BankTransferCashRule only matches when BankTransferType equals WITHDRAW and MethodPayment equals CASH. Its comment says it debits system account 100 and adds no credit line. A transfer out of petty cash paid in cash is a Transfer, not a WITHDRAW, so the rule never fires and cash is never debited. I'll switch the rule's type condition to BankTransferType.Transfer and keep the CASH condition. I'll reword both comments: the rule debits account 100, and BankTransferCreditRule credits the source. The rule itself still adds no credit line. I still need to look at how withdrawals get their cash debit once this rule stops matching them, so that no withdrawal path loses its posting.

The test opens a petty cash fund and transfers 350 from it with PaymentMethod.Cash. It then finds the company's Cash account through SystemChartOfAccount and asserts two things for that date: a credit of 350 on the petty cash ledger and a debit of 350 on cash.